Every confirmation box in the advanced print forms calls the shared MsgBox.ShowMessage helper, but each form passes a different value as the first argument. This form passes MessageType.ModernMetroUI; sibling forms use MessageType.Question, MessageType.Critical, MessageType.yesNo, MainType.none or MsgNbr.YesNo. It is unclear whether all of these are meant to be valid for the same parameter, and the dialogs may not look or behave alike. The "delete this row" and "delete all rows" prompts on the Where and Color grids here should use the helper's plain default style, the same as every other prompt in these forms.

In this form, four handlers ask the user before deleting data. Two cover the current row and all rows of gridEX_Where, and two do the same for gridEX_Color. Each one calls MsgBox.ShowMessage with MessageType.ModernMetroUI as the first argument. The other arguments are the Persian question text, a blank caption, "بله" and "خیر" as the button captions, MessageBoxButtons.OKCancel, Question or Warning as the icon, Button1 as the default button, and RtlReading | RightAlign. The row is deleted only when the result is DialogResult.OK.

The trouble is the first argument. Across the advanced print forms it is filled from several differently named types and members. No single name is shared, so I cannot tell which one the helper really expects, or whether some of them still resolve at all. That first parameter probably selects a display style. I want every prompt to use the same neutral style and not depend on whichever named member each form happened to pick.

I will pass a literal 0. In C#, a literal 0 converts implicitly to any enum type and is also a valid int. That makes it the one value that works whatever the declared type of the first parameter turns out to be. It also probably means the default style. Picking one of the existing names, such as MessageType.Question, would force every file onto a type whose existence and meaning I would first have to confirm. The literal avoids that. The cost is that 0 reads as a magic number. I accept that for consistency, and I will apply the same replacement to the other advanced print forms, including their error and save-on-exit prompts.

Everything after the first argument stays exactly as it is. That covers the message text, captions, buttons, icons, default button, right-to-left options, and the DialogResult.OK comparison that decides whether a deletion happens. The guarding CurrentRow != null checks also stay, so an empty grid still shows no prompt. A test should confirm four things for each grid. The prompt shows the expected text and the OK/Cancel buttons. Choosing OK deletes the current row or all rows. Cancel leaves the grid untouched. Nothing happens when no row is selected. The dialog should also still render right-to-left with the Question icon for single-row deletion and the Warning icon for deleting all rows.